The test list of stored procedures marked as done stops at dbo.usp_Anbardari_Talab_Bedehi_Product. The next batch is now ready and should be covered: the leave/sanavat/eidi date calculation, the cash list, the sale/buy chart summary, the production document balance check, the currency cost groupings and the customer access procedures. Until then these procedures go untested.

The Done collection in AccountingTests holds procedure names as strings. Names() turns each one into a single-element object array, probably so a parameterized test runs once per procedure. Nothing outside that list gets exercised. I am adding the eight new names with the same "dbo." prefix and the same casing I expect the database to report, including the odd spelling in usp_beginig_calc_date_of_leave_sanavat_eidi. I keep them in the existing order, after the Anbardari entries, rather than moving to another registration scheme, because the list is the single place the tests read from.

The comparison is probably an exact string match. A typo would then appear as a failing or missing procedure, not a silent skip, so I copy each name carefully. No other code needs to change. When the tests run, each new name should appear as its own case, and each should pass against the current database.